The LittleMarket scripts are full of casts that do nothing: `(int)` around an index that is already an integer, `(float)` around values that are already floats, `(GameObject)` on an instantiate call. In the ten-unit note script every access to the `p1000` sprite array is wrapped in `(int)MyProject.Common2.LittleMarket_globales2.indexp10`, and the fallback slot is written `(int)4`. This noise makes already long lines harder to read and suggests type conversions that are not happening. The casts should go, and behaviour in the market scene must stay exactly as it is.

In this script the note pile is driven by the global counter `indexp10`. When a note is dropped on the hand, both the local `indexp` and the global `indexp10` go up by one. The script then reads the `localPosition` of `p1000[indexp10]`, sets its x and y from the `target10` pairs, writes the position back and parents the sprite to the "bras" object. That block appears twice, around lines 82 and 231. When a note is taken back, `p1000[indexp10]` is passed to `MoveSpriteXY_obj` and `indexp10` is decremented. The selection logic picks `billetmain` as `p1000[indexp10]` while `indexp10 < 5`, and otherwise uses slot 4, because the top visible sprite stands in for all the extra notes. Every one of these array accesses goes through `(int)MyProject.Common2.LittleMarket_globales2.indexp10`, and the fallback is `p1000[(int)4]`.

Nothing is broken here. The counter is compared against 5, incremented, decremented and used directly as an index, so it is probably declared as an `int`. I will confirm the declaration in `LittleMarket_globales2` before editing. If it is an int, the cast is a no-op. `(int)4` casts an integer literal to the type it already has. The sibling coin scripts have the same pattern on `indexp010` and `indexp1`, plus `(float)` wrapped around `totaldollars`, `prix_marchandises` and `width`/`height`, which are already floats. Those files get the same treatment, so the whole set reads consistently.

My approach is to drop the casts and leave the expressions otherwise untouched. That way the compiled behaviour does not change. I considered pulling `MyProject.Common2.LittleMarket_globales2.p1000[...indexp10]` into a local variable, since the same long expression repeats three times in a row in each drop block. That would change evaluation structure and is a separate refactor, so I leave it for another pass. The goal here is only to remove misleading conversions, and doing it mechanically keeps the review trivial.

There is one edge case to watch. If `indexp10` turned out not to be an `int`, removing the cast would not be neutral. A `float` index would stop compiling, and a `long` would still compile as an array index but would mean something different from what the cast implied. The declaration check covers this. I also leave the `(int)indexp*2` casts on the `target10` lookups alone for now, because `indexp` is a local whose type I have not re-checked in this pass. The coin scripts keep their `(int)i * 2` casts as well. The bounds logic stays exactly as it is: the `< 5` threshold, slot 4 as the representative sprite, and the increment-then-index order.

Beyond the coin and note scripts, the balance script has `(float)(0.08)`-style literals that become `0.08f`, and a `(GameObject)` cast on `Instantiate`. With Unity's generic `Instantiate<T>` the cast is redundant, because passing a `GameObject` element already returns `GameObject`. I should also check whether the `pickitems_sansombre` array is typed as `GameObject`. If it is typed as `Object`, the cast is needed and must stay. The other note and coin denominations probably carry the same pattern and should be swept in the same way.

For verification, the project must build without new warnings or errors. A play-through of the market scene should behave identically. Dropping up to five ten-unit notes should fill the `target10` slots in order. A sixth and later notes should still be represented by slot 4. Taking notes back should move the current top sprite and decrement the counter. The displayed totals on the coin scripts should format the same as before. No new automated test is really meaningful for pure cast removal. A compile check plus that scripted pile-fill and pile-empty sequence is what should pin it down.